Two instances of this Swagger model that hold identical contents in their Adresse, Email and Telephone lists can get different hash codes. I suspect Equals already compares these lists element by element, which would break the Equals/GetHashCode contract and make the model unreliable as a dictionary key or in a HashSet. Equal objects should produce equal hash codes.

GetHashCode starts at 41 and, for each non-null member in declaration order, multiplies by 59 and adds that member's hash. For Adresse, Email and Telephone it currently calls the List's own GetHashCode. That is reference-based, so two distinct lists with the same elements produce different values. The contract this matters against is probably Equals using SequenceEqual for the lists, and the new helper's summary is worded on that assumption. I still need to check Equals to confirm. If it holds, two equal models end up with unequal hashes. The scalar members (Fonction, Nom, Commentaires, and whatever sits between them) already hash by value and stay as they are.

My plan is a small private static generic helper that folds the elements in order using the same 41/59 scheme, with a null element counting as 0. Order sensitivity matches SequenceEqual. A set-style or sorted hash would be looser than the equality it has to mirror. The null check on the list itself stays at the call site, so a null list is still skipped, as before. An empty list gives 41. I'll widen the comment to say that lists are hashed by their elements. A test should build two models whose lists are separate instances with the same contents and assert that both Equals and GetHashCode match. It should also cover a list containing a null element.